The round-trip test for signed numeric fields assumes that NET_CHANGE, with precision 2, truncates extra decimals, so -3.257 is expected back as -3.25. The field should instead round to the nearest value at its precision, giving -3.26. The test needs to expect that, so it checks the right behaviour rather than enforcing truncation.

The round-trip test adds NET_CHANGE as -3.257 to an MDSMsg. The comment calls it a signed numeric with precision 2. The test encodes the message, strips the first four bytes of the frame, and decodes the body with CodecImp.decodeData. It then asserts -3.25 to six decimal places. That expectation and its comment describe truncation toward zero. The intended behaviour for a two-decimal field is rounding, and -3.257 rounds to -3.26. I am changing only the test, so I need to confirm that the encoder already rounds. If it does not, this assertion will fail and the codec will need fixing as well.

The change is the expected value and the comment next to addField. The other field checks in the test stay as they are, and so do the truncated-frame check before them: OI_CHANGE at -70, VOLUME at 5000000000L, and the GEN_BINARY_1 bytes. For a negative number, truncation and rounding give different answers, so -3.257 keeps this assertion telling the two behaviours apart. Ideally a positive value and an exact half-way case would be tested too, but I am not adding those here.